The home screen presenter no longer builds against the current domain layer. It refers to a main-state member, a dialog type, a Catalan language value and a debts use-case call that do not match what the domain now defines, and it pulls in namespaces it does not need. The same drift appears in other presenters. I want the home screen to compile again and keep its behaviour: Pay goes to the pay state, Catalan users get the Catalan URLs, and the external-taxes prompt shows as a warning. Until this is fixed, the app cannot be built or shipped.

Right now HomePresenter uses names the domain no longer exposes. ShowPayClicked moves to MainState.Pay. ShowAllTaxesExternally and XatbotClicked compare the selected language against Language.CATALAN. The exit dialog passes DomainConstants.DialogType.Domain. GetDebtsAsync calls getDebtsUseCase.Execute(false) with a single argument. Two usings, DRADETO.Domain.UseCase.Constants and DRADETO.Domain.Analytics, sit at the top but are probably unused or no longer resolve. The presentation layer has simply fallen out of step with the domain's enum names and method signatures.

I'm renaming the references to match the domain instead of adding aliases or compatibility members. The other presenters are being aligned the same way, and they settle on Language.LanguageCA and DialogType values such as Warning, Info and Error. TaxesList is also being moved to Warning for its matching "show all taxes externally" exit dialog. So on the home screen I'll use MainState.PAY, Language.LanguageCA and DialogType.Warning. Warning fits, since the dialog warns the user before sending them to an external site.

The debts call is the one spot where behaviour could change, not just spelling. The use case now seems to take two more arguments, probably an offset and a page size, so I'll pass 0 and 100. If those really are paging values, the home screen will only get the first 100 debts. That should be enough for the home summary, but it's worth checking what the use case does with them before relying on it. The surrounding checks on ErrorCode and on response.Data.Results stay as they are. I also need to look at any other callers of this use case and of the old MainState, Language and DialogType members in files I haven't touched yet.

Tests should cover four things. Selecting Catalan opens the Catalan variants of the xatbot and taxes URLs, and any other language opens the Spanish ones. ShowPayClicked requests MainState.PAY. The all-taxes dialog is raised with DialogType.Warning. GetDebtsAsync calls the use case with false, 0 and 100. Above all, the project must compile cleanly again.